In the settings dialog, the field that holds the loaded game settings has a one-letter name, `_s`. It is used everywhere: when the combo boxes and sliders get their starting values, and when `Save()` writes the chosen values back and saves them to the config path. The short name makes the window's code hard to read and easy to confuse with other locals. Please give the field a descriptive name so the code says what it holds. The dialog should look and behave exactly as it does now, and should load and save the same values.

The `SettingsWindow` constructor loads a `GameSettings` instance from the config path with `GameSettings.Load` and keeps it in a private field named `_s`. It then builds three group boxes: graphics, sound and interface. Each combo box and slider gets its starting value from that field. For example, the resolution index comes from `GameSettings.DisplayIndexForCfg(_s.Resolution)`, and the brightness, sound and music sliders take `_s.Bright`, `_s.SoundVol` and `_s.MusicVol`. `Save()` maps the selected indices and slider values back onto the same object and calls `_s.Save(_configPath)`. If that succeeds it sets `DialogResult = true`, and it swallows any exception.

Nothing here is broken at runtime. The problem is readability. `_s` sits beside well-named fields like `_configPath`, `_cbRes` and `_slBright`, and a reader has to go back to the declaration to learn that it is the settings model. The file is full of small value translations, such as Cursor being stored as 1 or 2 while the combo uses 0 or 1, and Mode being inverted against the combo index. Those are easier to check when the object they write to has an obvious name.

I'll rename the field to `_settings`. It matches the type name and the window's purpose, and it follows the underscore-prefixed camelCase the other fields use. I considered a narrower name such as `_config`, but that could be confused with `_configPath`. I also considered exposing the settings as a property, but that would change the class's surface for no gain. A plain private rename keeps the change contained.

The field is private, so every reference is inside this class: the declaration, the assignment in the constructor, the initial values in the control-building code, and the writes and save call in `Save()`. All of them need to change together, or the file won't compile. The compiler will catch any I miss. I'll leave the mapping expressions exactly as they are, including `Clamp(_cbRes.SelectedIndex, 0, GameSettings.ResToCfg.Length - 1)`, the ternaries, the `(int)` casts on slider values and the empty catch. Only the identifier changes. I'm not touching the odd inversions such as Cursor and Mode. They match what the game expects in the config, and changing them would be a behaviour change, not a rename.

Because the field is private, code outside this file can't refer to it. That is consistent with this being the only file that changes. Reflection or serialization against the field name is unlikely for a WPF window, but it is worth a quick search of the project for the string "_s" used that way.

No test should change its results. If tests exist, the useful one loads a known config and opens the window. It checks that each control starts at the value mapped from the file, then saves without edits and confirms the config written back is the same. That round trip shows the field rename left the load-to-control and control-to-save mappings as they were. In particular it covers the resolution clamp and the Cursor, Effect and Mode translations, where a slip would show up.